The loading screen shows only dots and no words. Its label should show the localized "please wait" message for the current language, both when it first appears and while the dots animate, so players can tell the game is working instead of seeing a bare, puzzling line.

On setup, m_LoadText is set to GetGameText(LanguageText.Loading) plus "....". Then coAniText builds its base from the same key plus "......." and loops to add zero to three more dots. The enum overload of GetGameText in LanguageManager returns string.Empty for every key, so only the dots ever appear. I am making that overload delegate to the int overload, which looks up the real text table. That fixes this screen and every other caller of the enum overload.

Once lookups return real text, the key matters. The entry that fits this screen is the "please wait" text, so both sites switch to LanguageText.PleaseWait. The Loading key needs a look: it may have no entry or the wrong one. DailyBonus moves from Daily1 to Day1 for the same reason, and any other enum users still need checking. I am not changing the dot counts or the ZhongFanTi skin choice. A test should check, for each language, that the label is not empty, starts with the localized please-wait text, and has seven to ten trailing dots while animating.